Several test classes each repeat the same code: writing a PlayerPrefs file into the game's data folder, building a level-state save file with one entry per level, and looking up the VikingManager on "Main". The copies are drifting apart. One place should do each job so tests stay short and consistent.

Today MenuTests and InGameTests each have a private Manager property that calls Game.Find<VikingManager>("Main"). DashboardTests has its own Prefs helper that creates game.Data and writes PlayerPrefs.txt. InGameTests and LogTests write that same file inline. The viking_levelState.xml save is built by hand in both MenuTests and DashboardTests: it wraps 45 <l> entries in a <questions> element. That duplicated markup is easy to get wrong. The Game helper already owns Data and Find, so it is the natural home for these helpers. I'm putting them there rather than in a shared base class for the tests.

Save takes a function from level number, 1 to 45, to that level's state string. Callers then state only the levels that differ, and the wrapping stays in one place. Both new helpers create the data folder first, so the call order does not matter. This matters in LogTests, where log.xml is written next. It probably still needs its folder to exist, and the Prefs call now takes care of that. Manager becomes static, like Find. Every caller changes to Game.Manager, game.Prefs or game.Save, and the System.IO imports that are no longer used go. The existing tests should pass unchanged in what they check.